Web notifications are sent with bare magic numbers as their window target: -2 for every window and 1001 for the Live2D host. That makes call sites hard to read and easy to get wrong. The targets should be written as named window types, with unchanged behaviour.

In the IntelGameAssistant module, the capture notification calls webInterop.Notify(-2, "native-notify", ...). The same -2 shows up across the Intel SDK install, uninstall, deploy and share flows. One partner_event push uses 1001 as its target. Nothing at these call sites says that -2 means "all windows" or that 1001 is the Live2D host window. A comment in the install flow even has to explain that these pushes share "the same -2 target". I want each target to read by name. Notify still takes an int, so I'll cast WindowType values, such as (int)WindowType.All, at each call. Changing the signature would ripple into every caller and the dispatcher.

The key risk is value drift. WindowType.All must equal -2 and Live2D_HOST_WINDOW must equal 1001, or the pushes silently go to the wrong windows. I'll confirm that in the enum in AIPetDesktop.Domain.Shared, and this file needs that using. The comment that still says "-2 target" should probably be updated too. A test should pin those two enum values and check that Notify receives -2 for the broadcast paths.